In the directory (index) book built from the pagoda book's directory data, the page number listed beside each person does not match the page where that person's detail actually appears in the pagoda book. It seems shifted by the configured start page. Each number should point readers to the right printed page.

Today BuildPersonListDirectory sets each person's AtPage to DetailPageIndex plus Config.PdfStartPage. The old comment assumes DetailPageIndex is a bare index that still needs the start-page offset. The detail layout's page index now already carries the printed page, with the start page added in PagodaTreeNode.ComputePageIndex. So adding PdfStartPage here counts the offset twice, and the index book lists pages that are too high by the start page. I still need to check whether other readers of DetailPageIndex make the same assumption.

The fix is to take DetailPageIndex as the printed page and drop the local pdfStartPage. I won't subtract the offset back out in the layout, because the printed page is the value everyone wants. The comment should say that DetailPageIndex must already be set by the detail layout and is already the printed page. A test should build the pagoda book, then build the index book from the directory file it wrote, and check that each person's listed page equals the page of the pagoda PDF that holds that person's details.